Buying a product that the store product table never loaded breaks the purchase flow. A success throws before any reward is requested, and a failure throws before the error is logged or the callback runs. Such a purchase should still be delivered on success, or cleanly refused on failure with a usable log.

In PELDERIXPurchaseManager the purchase callback indexes StoreProducts[productId] directly. On success it does this to pass currency and price to AdjustManager.trackPurchase. On a failure other than 10100 it does this to put the Title in the error log. When LoadStoreProducts never loaded the id, both paths throw KeyNotFoundException. So a paid item is never handed to RequestPurchaseReward, and a failed one skips the popup and never calls callback(code). I want to look the product up once through GetStoreProduct, which returns null. On success I skip tracking when the product is null, since there is no price to report, and still request the reward. On failure I log the productId in place of the title.

The test removes "coins.2" from HSPPayment.StoreProducts and checks that GetStoreProduct returns null. It then checks that a failing buy returns PAYMENT_LIB_ERROR and that the log reads "Failed to purchase item(code) - coins.2". Last, it checks that a paid buy returns NO_ERROR with exactly one delivery on the server.